The name of the bundled widgets file ("widgets.js") is hard-coded where the file is written, so any other code that needs to find or reference it has to repeat the literal. I want one shared, public way to get that name, per extension, so names cannot drift apart.

Right now the method that bundles legacy custom widgets builds an AMD define module listing each widget id, with dots turned into slashes, and writes it with fileSystem.WriteAllText to Path.Combine(widgetsDir, "widgets.js"). The file name is an inline literal. Other parts of the project probably need the same name, for example to load or clean up the bundle, or to refer to a companion file with a different extension. That leaves them copying the string.

I'll add a public static helper that takes an extension and returns "widgets." plus that extension, and use it at the write site with "js". Taking the extension as a parameter, instead of a constant for just the .js name, lets a sibling file with another extension share the same base name. Callers pass the extension without a leading dot. Other files that hard-code "widgets.js" should switch to the helper, and I still need to find them. A small test should check that GetWidgetsFileName("js") returns "widgets.js" and that the written path stays the same.